The client forms that save data through the server compare the returned status byte against bare numbers: 10, 3 and 1. Nothing in the code says what those numbers mean, and the comments next to them describe the codes differently from form to form. Reading or changing the save handling means guessing which value is the failure, which is the conflict and which is the "data changed" case. I want every place that checks the save status to refer to these outcomes by name. Behaviour for each status must stay exactly as it is today.

Every save path in this form (the main save handler and the one that runs from the host list check) calls the server and gets back an object array. The code then unboxes `Result[1]` as a byte and branches on it. Status 10 rejects local changes and shows `Common_MessageBox1`. Status 3 clears `flag`, merges the returned data and shows `MainForm_MessageBox6`. Status 1 shows `MainForm_MessageBox7`. Any other value is treated as success. The same ladder appears in several other forms: the log-options handler, the edit and delete handlers, and another form with Russian comments. Those comments call code 3 a concurrency conflict and code 1 duplicates or a database error, so the literals have already drifted in how people read them.

I intend to compare against named members of a status enum: `SaveReturnStatus.Error` for 10, `HostDeleted` for 3 and `Changed` for 1. I need to confirm that enum exists where both client and server can see it and that its values really are 10, 3 and 1. Otherwise every branch silently shifts. I prefer an enum to private `const byte` fields in each form because the status is a contract with the server. One shared definition keeps the forms from diverging again. It also gives the codes a home that the server side can probably use too.

The comparison keeps the `(byte)` cast on the enum member, so the left-hand unboxing stays untouched. `Result[1]` must still hold a boxed byte, or the cast throws as before. The order of the else-if chain stays the same, and so does the fall-through to success for unknown values. The null checks that some other forms place before the status test are unchanged. I am not touching messages, flags or `RejectChanges` calls. The inline comments describing codes 3 and 1 may now read oddly next to the names `HostDeleted` and `Changed`. They still need a look once I am sure which meaning the server intends.

A test should pin the numeric value of each enum member (Error = 10, HostDeleted = 3, Changed = 1). Feeding each of those bytes, plus an unlisted value, through a save path should reach the same branch and message as before.